On the menu-export form, the buttons for sending the menu by FTP, sending the item photos, and updating the program do nothing when clicked. Stores that have an FTP host configured cannot push the generated menu or the photos, and cannot pick up a new program version from the update folder. The menu button should generate the menu files and upload them. The photo button should upload the photos to the FTP host, and also to the AVM ordering machine when that option is ticked. The update button should replace the running program with a newer copy. Any failure should be reported to the user.

The form already has the FTP settings: host, upload folder, login and password. initForm shows the JSON export button only when no FTP host is set. So the FTP path is the intended one whenever a host is filled in. But cmdSendFTP, cmdSendImg and cmdUpdateProg have no Click handlers, so the buttons do nothing. I need an upload routine and the three handlers.

For the upload I'll use FtpWebRequest in one private routine that sends one file. It builds "ftp://" plus the host, then the upload folder with any slashes trimmed off its ends, then the file name. It sends in binary with the configured credentials. Putting the host straight into the URI lets it carry a ":port", which the test server needs and some sites probably need too. I'd rather not shell out to an external ftp client: the errors come back unstructured and the password would go on a command line. On a WebException I throw a CommException built from the host plus the server's StatusDescription, falling back to ex.Message when there is no FTP response. The user then sees the server's own reason, such as a rejected login, instead of a generic error.

Above that, a helper walks a folder and sends every file to every host in a list, returning the count. It skips names ending in ".BAK", ignoring case, because those are backups. It stops at the first failure rather than carrying on. A half-sent menu should be reported, not hidden behind a success count.

cmdSendFTP refuses to run without a host. Otherwise it first calls MPO_JSONMenuGen into msUploadDir, so the files are always fresh, then uploads and shows the count in lblMsg. cmdSendImg builds its host list from the FTP host and from msAVMIP, the latter only when chkSendToAVM is checked and the address is not empty. If the list is empty it complains; otherwise it sends msItemJPGDir. Both handlers catch CommException and show it through frmMsg.

cmdUpdateProg follows the form's existing On Error GoTo ErrHandler style and reports through ErrorProc. It reads UpdatePath from the ini and looks for App.EXEName plus ".exe" there. It gives a message if the path is unset or the file is missing. It compares the file date, formatted "yyyy-MM-dd HH:mm:ss", with App.UpdateDate as text. That only holds if App.UpdateDate uses the same format, which still needs a look. If the file is newer, it deletes any old .BAK, renames the running exe to .BAK, copies the new one in, tells the user to restart and ends. Renaming a running executable probably works on Windows where overwriting it would not.

For tests, the environment needs a real FTP server. I'll start pyftpdlib on a free loopback port with a fixed user and password, wait until the port accepts connections, and kill the server on Dispose. Because frmMsg can appear after a delay, ClickWindow should retry for a while instead of trying once. The tests should check several things. The menu files land under the configured upload folder. .BAK files are not sent. The count in lblMsg matches. Photos reach both hosts when the AVM box is ticked. A wrong password produces the failure message containing the host.